The shim setters in the Fakes code for DynamicDisposable, and in the other generated shim classes, copy the incoming delegate and the parameter types into throwaway locals before registering the detour. This adds noise and makes the setters harder to read and review against the target signature. Each setter should register the detour directly from the value it receives, with behaviour unchanged.

For the DynamicDisposable constructor shim and the CreateFrom shim, the setter assigns value to a local called bootstrap. It also stores typeof(global::System.Action) in a local (constructorActionTest or createFromActionTest), then passes both on to ShimRuntime.SetShimNonPublicInstance or SetShimPublicStatic. The locals do nothing: they are written once and read once. The delegate is passed through unchanged, so the runtime still sees the same object and the same parameter type. The other shim classes follow the same pattern. They declare a typed FakesDelegates local, named ab or @__delegate, and copy value into it, so I am cleaning them up the same way.

I pass value straight through and inline typeof(global::System.Action) into the type array. The type arguments, the null instance on the constructor shim, the ".ctor" and "CreateFrom" names, and the return types all stay exactly as they are. The comment in one class says the typed local pins the delegate to the exact Func shape. That is moot: value already has the property's declared delegate type, so the compiler sees the same type either way. A test should set each shim and confirm the detour still fires. It should cover the non-public constructor case, where the Action passed in is not stored unless the delegate stores it.